Several data features misbehave in everyday use, and the existing tests miss it because they take shortcuts. A log folder picked in the data logging screen is ignored. With "GPS time in the data log" turned off, entries still get GPS time. The input wizard accepts names that cannot be file names and ports that are out of range or already taken. A data match forgets its input after a restart and has to keep working after a bad expression. A peer that joins the hub later never learns about earlier peers. Stream data should follow the stream's data rate and be sent only while it streams.

The data tests currently take shortcuts that hide these problems. The logging test sets `WritePath` on the `DataLogger` directly and builds `DataLoggingService` with only a `DelayTimeSource`. Neither the folder picker nor the GPS path is ever exercised. I want the test to pick a folder the way `SelectDirectoryCmd` does, by setting `DirectoryTemplate` on a `DataLoggingVM` to a subfolder. I then expect the log file to appear in that subfolder. That only works if the `Directory` setter on `DataLoggingVM` pushes its full name into the logger's `WritePath`, so the VM has to keep a reference to the logger it is given.

For the time stamp, I feed a `$GPZDA` line dated 2031 through a `DataTimeSourceVM` so that the GPS source becomes valid. The service gets a `CompositeTimeSource` of GPS, Nexus and delay. In `Log`, when the global `UseGPSTime` setting is not true, the GPS source is valid and Nexus is not, the local clock should be used instead of `timeSource.Now()`. Asserting a `DateString` with today's date pins this down, because the GPS date is years away. The data-received handler now waits for the line that starts with "Depth", so the GPZDA line does not end the wait too early.

In the wizard, `CanAdd` only checks that the name is not blank, and `Create` lets a socket exception escape. I will also refuse names that contain invalid file-name characters, since the name names a saved file, and ports outside 0 to `IPEndPoint.MaxPort`. Whether a port is taken cannot be known in advance, so `Create` catches socket, IO and access exceptions, disposes whatever it built, and returns null. Both add commands skip a null. The test covers "GPS/1", port 70000 and a port held by another listener. It also checks that nothing was added and nothing was saved, by loading a fresh `DataIOCollectionVM` from the folder.

The TCP test set `TaggedData` by hand. The real source is `LiveFeedManager`'s data server, so I drive a line through it and read the answer back from the data TCP server. Lines arrive on another thread, so the client asks repeatedly until the answer carries the data. `NexusTCPServer` should raise `DataReceived` through `SubCUDPListener.Raise`. That is probably so that it handles handlers the same way the UDP listener does, which I still need to confirm.

The hub test called `PresentationDataInput.SendAsync` directly. Instead I stream through `SoldeNiaMultiStreamingVM` with `SignalRSendingService`. Setting `DataEmbedFrequency` to 20 must set the timer interval to 50 ms, which I read through reflection. The service must also hold back data until `output.StreamId` exists, so it sends nothing before the stream starts. The receiver plays the stream's address through `InputReconnectionService`, and a second receiver playing nothing must get nothing. For peers, the earlier client announces before the later one connects. `PeerService` therefore remembers its own announcement and re-announces when a peer it has not seen before appears. It answers only for new names, so two peers cannot keep answering each other forever.

Last, `DataMatchVM` needs to survive a regex like "(" that fails: `LatestData` still updates and later matches still work. Its `Selected` value cannot be restored from JSON, so I mark it `JsonIgnore` and add a name property. Its setter finds the input by `ToString`, the same way `DataTimeSourceVM` does. The test applies settings through `ISetting.ApplySettingsAsync` without serializing, because the selection command's type is WPF's.